Several helper methods in the shared game-object utilities use placeholder local names such as `list`, `num`, `f` and `vector`. One parameter is named `caculation`, which is a misspelling and does not say what it means. Readers have to work out what each value stands for. The goal is descriptive names that state intent: the direction list, the angle step, the arrival distance. Behaviour must stay exactly the same. This makes the helpers easier to maintain and review.

`GetVectorCircle` builds `numberAngle` unit vectors around the z axis. It divides 360 by the count, turns each multiple into radians (using 3.14 rather than π), scales by `circleR` and then normalizes. Its locals are named `list`, `num`, `f` and `vector`, which say nothing about what they hold. I'll rename them to `directions`, `angleStep`, `angle` and `direction`, because each result is a direction, not a point. The normalize step makes `circleR` redundant, and the 3.14 approximation skews the angles slightly. Changing either would alter the returned vectors, though, so this pass leaves both alone. In `MoveToMain`, the `caculation` parameter is the world-distance threshold below which the coroutine calls `callBackFunction(true)` and stops. `arriveDistance` states that role, and I'll update the summary comment to match.

Renaming a parameter is invisible to positional callers. Any caller that passes it by name as `caculation:` would break, so I'll search the project for that before committing. The same cleanup fits the neighbouring helpers: `facing` in `FlipFollowClientDirection`, `viewportPoint`/`isOnScreen`/`interval` in `BrineZoObject`, and `sourceCount` in `MusicGameController`. None of these touches logic. A test should check that `GetVectorCircle` returns the same count and the same vector components as before for a few inputs. It should also confirm that `MoveToMain` still fires the callback once the distance drops below the threshold, with strict less-than, and not when the distance equals it.